Parameter lookups during template expansion and custom build-type handling behave case-sensitively. The reason is that copying a parameter dictionary drops the comparer the caller gave it. Names that differ only in case should resolve consistently, matching how the caller's dictionary was set up, so templates expand predictably.

Right now, when instance parameters are expanded, instParams is wrapped in a CyTemplateAPIDict, and that in turn is wrapped in a CyDictionary<string, string>. Neither copy gets a comparer, so both fall back to the default case-sensitive string comparison, whatever instParams used. The same thing happens in the build-type path: customBuildTypeDict is a copy of buildTypeDict made with the plain Dictionary copy constructor, so the caller's comparer is lost there too. Any caller that relies on case-insensitive keys gets missed lookups after the copy.

My fix is to carry the comparer through each copy. The CyTemplateAPIDict constructor passes paramValues.Comparer to its base. The build-type copy uses buildTypeDict.Comparer. For the CyDictionary used in expansion I pass CyStringComparer.OrdinalIgnoreCase explicitly, because there I want template tokens to match however they are cased. One edge case: if the source holds keys that collide under the new comparer, the copy will probably throw, and that needs a look. Tests should check that mixed-case parameter names expand correctly and that the build-type copy keeps the source comparer.